The print routines in the insatu partial class do not share one set of print settings. This page reads and writes the font, the margins (PLeft, PTop), the version text, the calculation method and item fields through 表示用. Other pages read the same values from Mainmenu, KabeChk6 or maincad. Margins set on one page can therefore differ from what another page draws with, and the exit flag can land on the wrong object. Every page should read and write these settings in one shared place, so a printout uses one consistent font, margin and header set.

This routine draws the page frame for a printout: the header title, the first item line, an optional comment line and item 4, the grey repeated stamp text, and the page number. Every setting it depends on is reached through 表示用. That covers InsatuFont, PLeft and PTop, VERSION and VERSIONSUB, KeisanHoho, 建物重量選択Chk, 建物重量選択3Chk and the Komoku array. When the user cancels, it also sets AP終了Chk on 表示用 before calling Application.Exit. The sibling page routines in the same partial class go through different objects for the same fields: Mainmenu, KabeChk6 and My.Forms.maincad. Each form probably carries its own copy of these values.

The problem is that this routine is not a pure reader. It computes PLeft and PTop from 印刷左 and 印刷上. An offset of 5 or less is subtracted from 20 or 16, and anything larger falls back to 15 or 11. When the centre-bottom page numbering is checked, it then moves PLeft 4 further left. The table pages take their x positions straight from PLeft (PLeft + 180, PLeft + 18.5 + 17*i, and so on). If they read PLeft from a different form than the one this routine wrote to, the frame and the tables can be laid out against different margins. The same drift can happen with InsatuFont and with Kaidate, which drives the continuation logic on the wall-check page.

I want one holder for all of it. Another option would be to keep the per-form fields and copy values between forms before printing. That depends on every caller remembering to sync, and it keeps the possible mismatch in place. The maincad page routine already reaches shared helpers through the ma object (ma.ml is used for font names), so putting the print state next to it, as ma.mh, fits the existing pattern. I will redirect each read and write in this routine to ma.mh, including the assignments to PLeft, PTop and AP終了Chk. The sibling routines, which currently use Mainmenu, KabeChk6 and maincad, get the same treatment. I still need to check the rest of the project for code that reads these fields off the old forms, because anything left on a form copy would silently stop seeing updates.

The arithmetic and layout must stay exactly as they are. That includes the <= 5 bounds on the offsets, the 1.4 scale branches that start the header rows at PTop-5 rather than PTop-10, and item 4 taking the row under the comment only when Komoku(7) is non-empty. The stamp text x centre must stay at 205 or 105 depending on the branch, and at y offsets from PTop + 40 to PTop + 240. The page number must stay centred at PLeft + 90 at scale 1, or PLeft + 180 otherwise. Only the source of the values changes. The 建物重量選択3Chk case outside 1 to 3 continues to add no suffix.

One ordering concern is the exit path. AP終了Chk is set just before Application.Exit, so whatever later checks that flag must read it from the shared holder too. Otherwise the exit request is lost. The holder also has to exist and be filled before any print page runs. If it starts empty, InsatuFont would be blank when a Font is constructed.

A test should set the margin offsets to boundary values such as 5 and 6, with the centre-bottom box both on and off. It should then confirm that PLeft and PTop come out as 15 or 11 above the bound and as 20 or 16 minus the offset below it, and that a table page drawn afterwards uses those same values. It should also check that the header uses the shared InsatuFont and that cancelling leaves AP終了Chk set on the shared holder.